Player stats saved to disk at one start of the game are not read back correctly at the next start. Recorded campaign progress, such as a completed map and its round count, should survive a stop and restart intact.

The per-byte transform computes `offset` from `i % 3 switch { 0 => 55, 1 => 16, ... }`, and the reverse pass does the same with `index`. In C#, a switch expression binds tighter than `%`. So this parses as `i % (3 switch ...)`: the constant 3 is matched against the arms, and the byte position is then taken modulo whatever value that arm gives. The offset never cycles through the three intended values by position. Writing and reading then probably disagree, most likely because the read side uses `index` and not `i`, so saved bytes do not come back as they went in.

I will wrap the operand in parentheses in both places, so the arms select on `i % 3` and `index % 3`. The odd-length `endOffset` handling stays as it is. The test should start the host, report a completed campaign map with 17 rounds, and stop, which saves. It should then wait for the save to finish, restart, and check that the record reads back with 17 rounds.